The medication taking plan view misbehaves in several ways. After the view is hidden, the shared "CPV.Edit.New" and "CPV.Settings" commands stay enabled and still call into it. The background calculation of the "enough until" date reads and writes grid cells off the UI thread, and it can fail silently or crash when it faults. Deleting several selected rows can skip some of them. A failed unit parse logs the wrong property. The view should release every shared command it takes, compute dates reliably, and delete every selected row.

OnShowUI attaches this view's handlers to shared commands, and its comment says OnHideUI detaches only "most of them". OnHideUI disables and clears Save, Delete, Refresh, Preview and Print, but it leaves "CPV.Edit.New" and "CPV.Settings" alone. Once another view is active, those two buttons stay live and still run this hidden view's handlers. I will disable them and null their CommandHandler in the same way as the others, and I will change the comment to say that OnHideUI detaches all of them.

CalculateEnoughUntilColumn is where most of the trouble is. The task body reads the PCN, the four dose columns, the repetition value list, the repetition text and the drug text straight from the UltraGridRow on a pool thread. It also assigns EnoughUntilColumn there. Infragistics grid objects are not meant to be touched off the UI thread. I will capture every value the task needs on the UI thread before starting it, and I will marshal the single write back through this.Invoke. While capturing, I also guard against ValueListResolved being null. Before, the code called SelectedItemIndex on it directly. Now a missing list counts as index -1, which falls through to the TryParse path on the repetition text.

The token handling is also wrong. The finally block disposes tokenSource and sets it to null right after the continuation is scheduled, while the task is probably still running. The next edit then finds tokenSource null, so it never cancels the old calculation, and two tasks can race to write the column. The task also reads this.tokenSource.Token when it is created, which I would rather not depend on. I will move the disposal up: when a new calculation starts, cancel the previous source and dispose it, and stop disposing it in finally. The task then gets the local token. The task itself still disposes in finally once it has finished.

The continuation reads antecedent.Result without checking for failure. If the catalog lookup or a parse throws, this raises an AggregateException on the UI thread. I will check IsFaulted first, write the base exception message to Trace, and return. ToggleUpDownButtons(true) runs before that check, so the move buttons come back even after a failure.

_ActualPackage is checked and then dereferenced in two separate reads. With background tasks reassigning it, the field can change between the null check and the PCN comparison. In both places that use it, I copy the field into a local once and work only with that copy. The delete handler loops over TakingPlanUG.Selected.Rows while deleting rows, and the deletes probably change that same collection, so rows get skipped. I will iterate a snapshot made with Cast and ToArray, which needs System.Linq. The unit-parse catch logs pd.AgentAmountUnit. The value that failed to parse is probably AmountUnit, so the log should name that property.

Tests should show that hiding the view leaves New and Settings disabled and without a handler. Two rapid edits should leave only the second result in EnoughUntilColumn, and the first task should end up cancelled. A faulting package lookup should trace the error instead of throwing. A row with no resolved value list should fall back to parsing the repetition text. Deleting several selected rows should remove all of them.